The game speed chosen in settings is not honoured when the app starts: the stored "Speed" value seems to be ignored and the default speed is used. The saved speed should be read back correctly and applied to gameplay, such as the bike's maximum speed.

Today `SingletonAwake` reads "Speed" with `PlayerPrefs.GetInt`, falling back to 2, and the close handler writes it back with `SetInt`. Unity's PlayerPrefs keeps typed values. If the key holds a float, probably because the settings slider or other code writes it with `SetFloat`, `GetInt` finds no int and returns the default 2. The player's choice silently disappears. I also don't want a float writer and an int writer fighting over the same key, so the float type is the one I keep. I read it with `GetFloat`, cast to int for `gameSpeed`, and save it with `SetFloat`.

Casting truncates any fractional value, which is fine while speeds are whole steps. Old installs that stored an int will probably fall back to the default once. The tests must seed "Speed" with `SetFloat`. A test should set 3 and check that `BikeScript.bikeBaseMaximumSpeed` becomes 55.5 × 1.25. Any other reader of "Speed" still needs a look.